The tutorial chat tests only check that a new account is welcomed in the garage and that confirming the welcome opens the tutorial map. Nothing covers playing the map itself: the texts, the move and attack joysticks, the bonuses, the helicopters, the rocket dodge, and the return to the garage with the reward. A regression anywhere along that path would go unnoticed. I want one test that plays the whole tutorial as a new player would, driven by input typed the way the player takes it on standard input. It should check the full order of states, the final tutorial stage, and that the reward is paid exactly once.

The current test starts a new account into the garage, waits for `StateID.Welcome`, and taps twice through a private `Tap` helper. That helper sets a touch with finger 0 for one frame, then clears it and runs 20 frames. The test then asserts the visited states up to `MovementExplain` and the scene name. To get that far, the fixture carries two workarounds. It saves `Time.fixedDeltaTime` in the constructor and restores it on dispose, because the blank tutorial scene's manager hands a fixed step of 0 back to the engine. It also builds a `ScenarioAvatar` with an NGUI panel and a `TutorialConfirmButton` into the garage scene by reflection when `_scenarioAvatar` is null.

To play the whole map, a one-frame tap is not enough. The joysticks need a finger that stays down at a position inside their radius, and several fingers can be down at once, though the move joystick is lifted before the attack one goes down. I want the test to speak the player's own input language, as lines of text. Lines other than `touch` and `lift` go through `UnityPlayer.Commands.Enqueue`. That means `Frame` has to call `UnityPlayer.Commands.Apply()` before `PlayerLoop.RunFrame()`, or queued lines would never take effect. Until the player handles `touch` and `lift` itself, the test interprets them locally. It finds the object by the last segment of the path. For a `JoystickController` it computes the position from `_joystickPos` plus the offsets given in units of `JoystickRadius`, the trailing `r`. It gives each finger the next free id, starting at 1, and sends NGUI's `OnPress` through `UICamera.Notify`. On lift it removes that finger's touch and sends `OnPress` false.

The fixed-step restore and the hand-built scenario avatar should go. The full run enters the real tutorial map and must work without the test patching over it. I expect the scene the player builds now carries the avatar and its confirm button, and that the manager no longer leaves the fixed step at 0. Those are in other files, and I still need to confirm both before I drop the workarounds. If either is still wrong, frames would stop ending their fixed steps, or `Confirm` would find no `confirmButton`.

I need a helper that waits for a state and then lets the text settle: `RunUntil` with a limit of 30, then 30 frames. Some states need a second condition. `AttackEnemy1` is reached before its helicopter rises, so the second wait also checks `helicopters[0].activeSelf`. `DDBonusExplain` is only meaningful once the text has paused the game, which I check as `Time.timeScale < 1f`. Each typed line runs 3 frames so presses and releases land on separate frames.

Edge cases follow from this input model. Lifting a name that was never touched would throw on the dictionary lookup, which is acceptable in a test because it points straight at a scripting mistake. A button with no joystick gets position zero. Confirm and lift are sent as a pair, so the text's pause is released cleanly.

The test should pin down several things. First, the exact sequence of visited states from `Welcome` through `LoadUpgradeShipScene` and `GetTutorialReward`. Second, that the scene is `TutorialScene` at `MovementExplain`. Third, that the server's copy of the user ends at `TutorialState.UpgradeShip`. Fourth, that the wallet's money rises by exactly `RewardConfig.Get(RewardReason.CompleteTutorialScene1)`'s money for the user's premium status. Last, that `CanReceiveReward` is then false, so the reward cannot be paid twice. The existing test for a returning player at UpgradeShip stays, and I will add a comment explaining which branch of `SetTutorial` it covers.